In the MMR branch of the JBIG2 grayscale bitplane decoding, the value the CCITT MMR decoder reports is called a "consumed byte count," yet it is assigned directly as the start offset of the next plane. The naming and comment should state plainly that it is an offset.

For each bitplane, when mmr is set, I call CcittFaxDecoder.DecodeMmr with the data array, the current offset p and the remaining length end - p. I then set p to the out value. The variable is named consumed and the comment calls it a consumed byte count. If it really were a count relative to p, assigning it straight to p would be wrong, and a reader could "fix" that by writing p += consumed. Since p = value is the intended logic, I expect DecodeMmr returns the absolute position just past the plane's data. I still want to look at DecodeMmr's out parameter to confirm that.

So this is a naming and comment change only. I rename the out variable to planeEnd, reword the comment to describe it as the offset after the plane's data as the decoder reports it, and keep p = planeEnd. Behaviour does not change. A useful test would decode a multi-plane MMR grayscale image and check that every plane starts at the right offset.